PedimentoBLL.CalcularContribuciones, which works out a pedimento's contributions such as the DTA at its header, has no tests against MariaDB. It relies on the stored procedures in db/procedures.sql and on its own SqlMap map. Today only the mass-loading tests load those procedures, and they do it privately. Any BLL test should be able to get the full database, schema and procedures alike, from the shared test setup. That would let the pedimento contribution rules be tested.

Today BllData.EnsureMaps runs db/schema.sql once, guarded by the `schema` flag, and then requires the named maps to be registered in the site's SqlMap.config, with the Maps array listing every map the tests use. The stored procedures are loaded elsewhere. MassLoadingTests keeps its own static `procedures` flag and lock. It splits procedures.sql on the mariadb client's `//` delimiter, drops the DELIMITER lines and executes each block that contains CREATE. A new PedimentoTests class needs those same procedures plus a "PedimentoContribuciones" map, so copying that loop into a second fixture would be wrong.

I'll move the loop into EnsureMaps, inside the same `if (!schema)` block right after schema.sql. That way procedures are created exactly once, under whatever guard already protects the schema, and after the tables they reference. MassLoadingTests then shrinks to a plain EnsureMaps call. Its flag and lock go away, so there is no longer a second once-only guard over the same DDL. "PedimentoContribuciones" has to be appended to Maps, and it still needs a look whether the site's SqlMap.config already lists it. The splitting stays as it is. Splitting on `//` relies on no procedure body containing that sequence, and the CREATE check skips empty trailing blocks. The new tests should pin down three things. The export DTA must be charged once per partial shipment. It must be scaled by the month's factor when paid late. A payment more than 30 days late with no factor must be refused with "No factor actualizacion" and leave no header row.